AST nodes such as SqlCreateTypeOption offer only unchecked constructors, which assign members without validating them. Internal code that builds these nodes has no validated entry point, so a missing type option can slip through. Internal construction should reject null required members, with and without location info.

SqlCreateTypeOption has a protected constructor taking (not, typeOption, int __filler) that chains to base(0) and assigns the members directly. It is unchecked. There is also a static MemberValidation(typeOption) that returns true when the member is valid and otherwise presumably throws, as SqlCycle's version does on null. Nothing calls it on a path internal builders can reach. I want two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation(typeOption) in its chaining expression, passing not or default, so the check happens before the unchecked constructor or the location-aware one runs. The same pattern goes into many sibling nodes, including SqlCycle, SqlTypeListItem, SqlAsLiteral and SqlDeferrable, so the approach stays uniform.

I validate inside the `this(...)` argument because a constructor body would run too late. It would also need duplicate assignment code. The location-aware overload depends on a constructor with the shape (ref LocationInfo, not, typeOption) existing, which I should confirm. Optional `not` is not checked. A test should show that a null typeOption throws through both overloads, and that valid input keeps `not` intact.